Several names in the mobile API utilities are misspelled or oddly styled: the attribute-separator parameter of `MobileAPIInfo.Create` and an error-code constant are misspelled, and local XML roots carry a stray underscore. Correct them for readability, without changing behaviour.

`MobileAPIInfo.Create` takes its attribute separator as `atttrSeparator`, with three t's. The value is turned into a character array with `ToCharArray` and passed to `fromString.Split` with empty entries removed. The name appears in IntelliSense and in any call that uses named arguments, so the typo spreads to callers. I rename it to `attrSeparator` and keep its default of ";", its position and its use in the split. That makes this a pure rename. In the same pass I also fix `InvlidRequestType` and the underscore-prefixed `_root` locals in the XML helpers.

In C#, a parameter rename is not free. Any caller that writes `atttrSeparator:` as a named argument stops compiling. So does any reference to the old constant name. I need to search the solution for both and update them.

A test should check that `Create` with a custom separator passed positionally, and with the new named argument, still fills in url, publicKey and secretKey from a string like "u=srv;p=abc;s=xyz".